On the offer-request processes screen, the Reject button opens its tab for any user without checking permissions. Other process buttons, such as open, first check the user's permissions for this option. Reject should apply the same administrator-level check, so that users without rights cannot reach the reject process. Users with the permission should see no change.

Right now ex_btn_P_SolicitudOfertaCabecera_Procesos_Rechazar_Click always does the same thing. It removes the Cerrar, Abrir, CrearPedidos and Rechazar tab pages (and the others it clears) from ex_tab_P_SolicitudOfertaCabecera_Procesos_TABCONTROL, then adds TabPage_Rechazar. Nothing stops an unauthorised user, and the summary comment even says so. The opening flow already guards itself with Selsaro_General.Datos_Generales.Permisos_Comprobar. So the gap is only in this handler.

I'll wrap the whole body in that same call. It takes the option from g_mdl_INTERNO_OpcionesDetalle_Modelo cast to PRV_OpcionesDetalle, the list g_lst_INTERNO_Permisos_Modelo, the ADMINISTRADOR value of G_ENUM_TIPOPERMISOS, true, and nameof the reject button as the key. Reusing the helper keeps the rules and any user message in one place, instead of inlining a role check here. The true flag probably makes the helper show a message on denial; that still needs a look. When the check fails, the current tabs must stay as they are. Nothing should be removed before the check, so the removals have to sit inside the guard too. I'll also update the summary comment.

A test should cover two cases. With administrator permission, the reject tab appears as before. Without it, the TabPages collection stays the same.